The portal test in InSpace fakes the jump by sending the space-switch request message directly, so it never exercises the head actually entering the doorway or the portal's view parts. The test should drive the jump the way a real head does, and fail if the portal's view lacks a part.

Right now, after the two portal sides join, the test sends "ws_SpReqS" with the red space id straight onto the message bus. That skips everything between the head and that message: the doorway's collider, its abilities, and the jumpable reacting to a trigger enter. A broken doorway or a portal view missing a component would still pass. I want the test to touch the entrance's SpaceJumpable with the head, using the run's Touch helper, and then check that the port and foreground space became red.

To do that, Touch has to take VR.DeviceType.Head and use the head's own TriggerController as the cursor rather than a hand tool's rootCursor. The object filler also has to give PortalJumpable a trigger BoxCollider and ColliderAbilities, and PortalView a MeshDeformer, so the path really runs. Finally, I assert that nothing logged "is missing a", so a gap in the portal's view fails the test instead of passing silently.